The design code refers to section shapes under many different names. One file uses HSS_Circular and HSS_Rectangular, another uses HSSCirc, HollowRec or Tubular, and tee and angle braces appear as T, TShape, AngleDouble, L or AngleRolled. This file has to move to the single consolidated set of shape names so that it compiles and behaves like the others. Hollow-brace detection, end-plate weld lengths and the multi-row check for tee and angle braces must keep working.

This file decides several things from the brace's SectionShapes value. The hollow-section test accepts HSS_Circular and HSS_Rectangular. The end-plate weld length calls EndPlateCSRHSWeldLength for rectangular tubes, calls EndPlateCSCHSWeldLength for circular ones, and throws "Brace must be hollow section" for anything else. A switch sets num to 1 for the HSS shapes, including HSS_Elliptical. The check on whether a BeamPlate has more than one row runs only for T and AngleDouble. The sibling design and builder code is moving to the names Pipe, Rectangular, IBeam, Tee, Angle and Channel, so the old member names here will not match that vocabulary.

I am mapping the names one for one and not adding compatibility aliases, because other files are collapsing their variants in the same way and aliases would keep the duplication alive. The mapping is HSS_Circular to Pipe, HSS_Rectangular to Rectangular, T to Tee and AngleDouble to Angle. There are two semantic edge cases. Elliptical has no counterpart, so an elliptical brace now falls to the default branch of the num switch. That default is not visible in this hunk and I still need to look at what it does. Also, Angle probably covers single and double angles alike, so single-angle braces will now enter the nrow > 1 check as well. I should confirm that this is intended.

Tests should cover four cases. Pipe and Rectangular braces are recognised as hollow. Each one reaches the right weld-length routine. A non-hollow shape still throws. Tee and Angle braces report the multi-row flag only when BeamPlate.nrow exceeds 1. The other files that still use old member names need to be updated to match.